The convertor hooks that turn report definitions into provider members (key lookup from unique names or strings, unique name from a member, server named-set detection, member selections for a named set, calculated-member creation) can only be reached from subclasses. Code elsewhere in the same assembly, such as shared helpers and tests, needs to call them directly on a convertor instance. The Lordanor convertor also needs to resolve a key from a member unique name the same way its other lookups do: through its connection, then mapped to the current key. Every provider should expose these hooks the same way.

In the Lordanor convertor, TryGetKeyFromString, GetUniqueNameFromMember, IsServerNamedSet, GetMemberSelections and CreateCalculatedMember are plain protected overrides. So is the matching set in the Dorrilia and Britevio convertors, including Britevio's GetNaturalOrderComparer. TryGetKeyFromString in Lordanor first parses the last unique-name part as an invariant integer when isKey is set. Otherwise it resolves the key from the unique name, and any failure there gives false with key 0. IsServerNamedSet treats tag captions as server sets without checking the named-set list. I want assembly code to call these hooks directly without adding public wrapper methods to each convertor. The simplest way is to widen the base declarations to protected internal.

C# requires an override of a protected internal member in the same assembly to keep that exact accessibility. So every provider's overrides must change together, or the build breaks. That covers Lordanor, Dorrilia and Britevio, and probably other providers whose files I still need to check. I am also adding a Lordanor override of GetKeyFromUniqueName. It asks LordanorDataAccessor.GetKeyFromUniqueName with the connection and passes the result through GetCurrentKey with the hierarchy name, so it returns the current key rather than the raw server key. Dorrilia ignores the hierarchy and Britevio uses the connection, so each provider keeps its own rules. Nothing about the behaviour of the existing overrides changes, only who can reach them.

A test should call the Lordanor hooks directly from inside the assembly. A key-style name with a numeric last part should come back as that integer. A failed unique-name lookup should return false with key 0. A tag caption should be reported as a server set. Two calculated members from the same convertor should get distinct keys. GetKeyFromUniqueName should return the current-key mapping of the accessor's result. For Dorrilia and Britevio, IsServerNamedSet should keep returning false with a null set name.